The completion events on the RegentGeneric web service client are probably moving to explicit add/remove accessors over private delegate storage, across all parts of the partial class. The OnXxxOperationCompleted callbacks still test and invoke each event by its public name, such as GetMaxCheckManualIdExCompleted or SmsSendMessageByVipCompleted. C# does not allow that for an event with explicit accessors, so the class will not build. The callbacks must keep notifying exactly the same subscribers, with the same completed-event arguments, so callers of the async methods see no difference.

Each OnXxxOperationCompleted method here follows the same shape. It checks whether its event, for example GetOptionsComboListCompleted or GetUnreceiptedDeliveryCompleted, is non-null. Only then does it cast the incoming object to InvokeCompletedEventArgs. It then raises the event with a new typed args object built from Results, Error, Cancelled and UserState. If nobody is subscribed, nothing happens and the cast is skipped. The existing comments in these methods describe that behaviour, and they stay accurate.

The need comes from how the events are declared. With a field-like event, the class can compare the event name to null and call it directly. Once an event has its own add and remove accessors, the name refers only to those accessors. The class has to read and invoke the delegate that the accessors maintain. So every callback must point at the private delegate that backs its event: dp for GetMaxCheckManualIdEx, dq for GetCustomerListByUserAndMathod, dr for GetOptionsComboList, du for GetUnaffectedPriceAdjust, and so on through ee for SmsSendMessageByVip. The letters jump from dr to du. I still need to check which events ds and dt back, so that none is left raising through its public name.

I considered routing each callback through a small shared raise helper. I also considered reshaping the methods to copy the delegate into a local before invoking it. Either would change more than the storage being read and would touch fourteen near-identical methods at once. I keep each method's structure exactly as it is and swap only the two references to the event for the backing field. That keeps the null check, the position of the cast, and the argument construction unchanged. The existing pattern reads the member twice, once for the check and once for the call, so an unsubscribe between the two reads is still possible. That deserves its own look rather than being folded in here.

Pairing is the main risk, since each field has to match the event whose completed-args type is constructed in that method. Each event probably has its own handler delegate type, such as GetUnaffectedPromoCompletedEventHandler. If so, wiring a callback to the wrong field should fail to compile, because the args type would not fit. I will still confirm the field declarations against the event accessors rather than rely on that. A failed or cancelled call still reaches these callbacks with Error or Cancelled set, and that path must keep reaching subscribers.

The same change is needed in the other parts of the RegentGeneric partial class. That includes OnGetDepartmentListOperationCompleted, the GetGoods2 and GetMarketPlaceDiscount handlers, and the IsExistsStaticStockFileByCustomer and SaveInShopCount group. Each uses its own backing field. The event declarations themselves need add and remove accessors that combine into and remove from those fields. Any other code in the project that invokes these events directly instead of subscribing still needs a look.

A test should subscribe to one of these events and drive its completion callback with a constructed InvokeCompletedEventArgs. It should assert that the handler receives the same Results, Error, Cancelled and UserState values. It should also confirm that the callback does nothing and does not throw when there are no subscribers, and that a handler removed with -= is no longer called. One case with Error set and one with Cancelled true would pin down that failures still reach the subscriber. Covering one event per partial file would catch a missed or mismatched field elsewhere.